The projects that import corporate benefits, demat and payment files still depend on the separate AldeRia and Ldmasters libraries, even though only Ldcommon's ldclasslibrary is needed. DividendAllocation is also spread over several files. These assemblies should build and run with Ldcommon as their only helper-library reference.

IpoCdsldp29fileconversion today takes loAldeRia typed as AldeRia.ldclasslibrary and loLdmasters typed as Ldmasters.ldclasslibrary. It lives in a file that declares DividendAllocation as a plain class. Another file declares the same class with IpoNsdlbenfileconversion, also as a plain class. Two non-partial declarations of one class in one namespace won't compile once both files are in the same project. So both declarations need to become partial. The old types are what tie the project to AldeRia and Ldmasters, and I want Ldcommon to be the only helper library.

I'm keeping the parameter names loAldeRia and loLdmasters and their positions, so callers don't have to reorder arguments. Only the types move to Ldcommon.ldclasslibrary. Whatever the method body calls on these objects probably needs checking against what Ldcommon.ldclasslibrary actually exposes. The same retyping goes into the sibling methods in DematInsert, rel, scripbookactive, Paytoreleasesave and beneficiarytoclient, and any leftover using Ldmasters, AldeRia, A or InitConnect lines come out. A build with no AldeRia or Ldmasters reference is the real test. Beyond that, a DP29 conversion run should give the same DataTable as before.